GetNoInWords gives the wrong result when the paisa part rounds up to a whole taka. An amount such as 12.999 is spelled as twelve taka and zero paisa instead of thirteen. The whole part and the fraction in the words must agree with the amount rounded to two places.

Right now GetNoInWords takes the absolute value of d and casts it to long, which truncates the whole part. The fraction, though, comes from the N2 string of d, and that string is already rounded to two places. With 12.999 the cast gives 12, but N2 gives "13.00", so the fraction is "00". The rounding carry into the whole part is lost. I could try to detect the carry after formatting, but it is simpler to round d to two places once, at the start, with Math.Round and MidpointRounding.AwayFromZero. Then the cast and the N2 text both work from the same value. I also need to update the comment about when rounding happens.

After rounding, 12.999 becomes 13. Its ToString has no dot, so the else branch gives "00", which is correct. Tests should check 12.999, a value ending in .995, and negative amounts, since Abs runs before the rounding. I should also check whether 12.345 still gives "35", because the stored binary double may be slightly below the midpoint.